When this control unloads and then loads again, for example when a tab is switched away and back, a Branch supplied through a data binding is lost and the control stays empty. The bound Branch should come back after reload, while unloading still detaches from the branch's change events.

Right now OnUnloaded sets this.Branch = null with _skipSetup set around it, so clearing the value unsubscribes from the branch's change events without running a setup. Assigning through the property setter is a local value assignment, though, and a local value replaces any binding on BranchProperty. Once the control is unloaded, the binding is gone for good. When the control loads again, OnLoaded only runs Setup if DeferSetupOnLoaded is set, and by then Branch is null.

I'll clear the value with SetCurrentValue(BranchProperty, null) instead. That changes the effective value but leaves the binding in place. Then at the start of OnLoaded, before the deferred Setup, I'll call UpdateTarget on the binding expression for BranchProperty so the value is read from the source again. The null-conditional call covers a Branch that has no binding. A Branch assigned directly, with no binding, still stays null after reload, as it does now. A test should unload and reload a control whose Branch is bound and check that Branch equals the source value again.